When the text list's collider changes size, only the currently visible text gets rewrapped, while earlier paragraphs keep the line breaks of the old width. After a resize, every paragraph should reflow to the new dimensions so that scrolling back shows correctly wrapped text.

In FixedUpdate I compute the collider size in UIRoot units and compare it against _maxWidth and _maxHeight. When either differs, I store the new values and call UpdateVisibleText, and the comment says only the visible text is rewrapped. The paragraphs in mParagraphs were wrapped when they were added, so their line breaks still belong to the old width. Anything scrolled back into view then has the wrong wrapping.

The simplest correct fix is to collect each paragraph's original text, clear mParagraphs, and feed every string back through Add(t, false) so it goes through the same wrapping path with the new _maxWidth. I update the maxima before re-adding so Add sees the new size. I pass false for the second argument, and I assume it stops each Add from refreshing the display by itself. That meaning still needs a look. UpdateVisibleText then refreshes once at the end.

I copy the texts into a list before clearing, because otherwise clearing mParagraphs would lose the strings I need to re-add. I also need to check that p.text holds the unwrapped source and not the already-wrapped output, or the rewrap would stack old breaks on new ones. Any scroll position tied to paragraph or line counts may shift after the rewrap, and that is worth checking too. A test should add several paragraphs, resize the collider, and assert that every paragraph, not only the visible ones, wraps to the new width.